A few of the network-callback handlers in this class carry throwaway locals. They fetch a localized message into a temporary and then copy it straight into `mes`. The share-link handlers keep both `validTime` and `validTime1`, where the second starts as a copy of the first. It reads as though two separate values are in play when there is really only one. I'd like these simplified so each value lives in a single variable. The localized messages, the expiration display and the HTML body output must stay exactly the same. The aim is readability, not a change in behaviour.

Today, in the download/query callback and the upload callback, the error paths do the same thing twice over. When the response is not usable or JSON deserialization throws, they call `LanguageManager.GetString` with `NetworkError` or `FailUpload`, store the result in a local named `error` or `netword`, and assign that local to `mes` on the next line. The local is never read again. Nothing depends on it being a separate variable, so assigning the lookup straight to `mes` gives the same string and leaves the later use of `mes` and `e.Param` untouched.

The share-link handlers are the more misleading case. Each one sets `validTime` to the localized `NoResetValidTime` text and immediately copies it into `validTime1`. Inside the try, when `Expiration` is not "-1", only `validTime1` is overwritten with `Expiration.Remove(10)`. Later `validTime1` is what goes into `CommonConfigure.ShareLinkAddToHTMLBody`. After the copy, `validTime` is never read in either handler, so the pair is one value split across two names. A reader could easily assume the untouched `validTime` matters somewhere. I'll drop `validTime1`, assign the trimmed expiration to `validTime`, and pass `validTime` to `ShareLinkAddToHTMLBody`. The same edit applies to both handlers, the one using `fileItem` and the one using `mailitemobj`.

I need to be careful about the exception path. If `Expiration` is shorter than 10 characters, or `Expiration` is null, the `Remove(10)` call throws. The assignment then never happens and the variable keeps the default text. That holds whether the variable is called `validTime1` or `validTime`, because the default is set before the try either way. The catch blocks stay as they are. An alternative would be to keep the two names and make `validTime` const-like, but a single mutable variable initialised to the fallback is the clearest form. Renaming everything to something like `expirationText` would widen the edit for no real gain.

Before removing anything I'll check the stretch of each method between the try and the `ShareLinkAddToHTMLBody` call. I want to confirm nothing reads `validTime` there expecting the untranslated default, for example in the `ShareMark` construction. The lines I'm working from don't show such a use, but that span is long enough to be worth scanning. I also need to confirm that no other scope in these methods declares a name that would now clash. No other files should need changes.

For testing, the behaviour to pin down is the HTML body text. With `Expiration` equal to "-1", the body should contain the `NoResetValidTime` string. With a full timestamp it should contain only the first ten characters. With a short or malformed value it should fall back to the default text. On the callbacks, a failed response or a deserialization exception should still leave `mes` holding the `NetworkError` text. An upload parse failure should still leave `FailUpload`.